The task list accepts a caller-supplied OrderBy string and hands it straight to Dynamic LINQ. Any expression gets parsed against Task, including ones that are not plain member sorts. Sorting should accept only Task member names, each with an optional direction. Anything else should be rejected with a clear "排序参数不正确" result.

Right now, when args.OrderBy is non-empty, the task list passes it unchanged to queryable.OrderBy. System.Linq.Dynamic.Core parses it against Task at run time. That means arbitrary expressions reach the parser, and a bad member name surfaces as an exception instead of a normal failure result. The weekly report list already guards this with an order-by check. I am making that check generic so it can take the entity type, and I call it as WeeklyReportManager.IsOrderByValid<Models.Task>. I use one shared validator instead of a per-manager regex or a whitelist so that the rule stays the same everywhere.

The same guard has to go into every list that sorts with a dynamic string: roles, users, organizations, dictionaries and their items, and the generic helper. An empty OrderBy still skips sorting entirely. A test should check three things: "Name desc" passes, an unknown member returns the 排序参数不正确 result, and a string that is not a plain member name never reaches OrderBy.